The device's hardware layout is written into the app as bare numbers, scattered across views, helpers and data-item definitions. The stats tab alone uses 14 outputs, the first 8 internal and the rest shown only when an extension is present, plus inputs 3–6 as ANDI inputs, 4 ANDI channels, and the phase total at index 3. When the layout changes, or someone only reads the code, these numbers are easy to get wrong or to miss in one place. I want each count and offset defined once, with a meaningful name, and used everywhere. Behaviour and display must not change.

Today the stats tab sizes its output label arrays as 14 and loops 0..13 when it builds the "Outputs" grid. It hides indices 8 and up until HandleEncPresentChanged shows them. It binds input titles for indices 3..6 to LabInput1Label..LabInput4Label by subtracting 3, and it binds four ANDI energy labels. BindCurrentValues and BindDayValues then take the total from Phases[3]. Each of these numbers is a fact about the hardware: outputs, internal outputs, the first ANDI input, the input count, the ANDI count and the phase count. None of them is named, and the same facts are repeated in the overview tab, in the output and input name helpers in Utils, and in the DataItemArray attributes on the runtime data items.

What's needed is one shared set of named values, and every site reads from it. I'll put a Consts class in the QuareRia.Runtime namespace. The values have to be real const fields rather than static readonly, because the DataItemArray attributes take the array length as an attribute argument, and those must be compile-time constants. That also rules out the alternative the overview tab already hints at, taking the length from a data array such as DI.InputFunction.Length. It works inside a loop, but not in an attribute. It also doesn't work for field initialisers like the label arrays, which run before the data items exist.

The mapping has to stay exactly as it is. OutputCount is 14, IntOutputCount is 8, IntSSRCount is 6, Andi1Index is 3, InputCount is 7 and AndiCount is 4. The energy scale 3600 becomes EnergyDivider. For the phase total I'll write Phases[Consts.PhaseCount]. The comment in BindCurrentValues says L1..L3 sit at indexes 0..2 and the total at 3, so the total's index equals the number of phases and PhaseCount must be 3. Nothing else in these lines holds that reading in place, so the relationship needs a comment on the constant.

There are a few subtleties. The ANDI input loop now runs from Andi1Index to InputCount, while the energy label loops run from 0 to AndiCount. These only line up if AndiCount equals InputCount minus Andi1Index, so I'll note that next to the constants. It could be derived, but keeping it explicit keeps each value readable. The label number in the title loop becomes i - Andi1Index + 1, which still gives 1..4. The comments in the constructor still mention "8..13" and "3..6". They stay accurate, so I'll leave them. The Phases array in BindDayValues is still built from four explicit entries, which is fine as long as PhaseCount stays 3.

Other places need the same treatment. TabOverview has its own 14-sized arrays, its 3..7 input loop, its "ANDI{n}" text and its blink timer loop. GetOutputName and GetInputName in Utils need the constants and a using for QuareRia.Runtime. The DataItemArray attributes in the runtime data items need them too. I should probably check whether this view's file already imports that namespace, and grep for any remaining bare 14, 8, 7, 3 or 3600 that mean the same things.

A test should show that nothing moved. GetOutputName should give SSR 1–6 for indices 0–5, relay 1–2 for 6–7, and ext 1–6 for 8–13. GetInputName should give IL1–IL3 and ANDI1–ANDI4. The constants should satisfy AndiCount == InputCount − Andi1Index. On the stats tab, outputs at IntOutputCount and above should start hidden and follow EncPresent, and the phase total should still come from the fourth entry.